In UIAR, the two places that line the object container up with the camera store the camera's Euler angles in a local variable called `vector3`. The name says nothing about what the value is. I want a descriptive name so these gyro and camera setup paths read clearly, with the behaviour left exactly as it is.

In two branches of UIAR, the code turns the gyro on, calls `GyroController.Get.Update()`, and reads `perspectiveCameraCT.rotation.eulerAngles` into a local named `vector3`. It then sets `objectContainer.transform.localEulerAngles` to a vector with zero x and z and that value's y, so the container is turned to the camera's heading. The name `vector3` only repeats the type. A reader has to trace back to learn that it holds the camera's angles and that only the y (yaw) part is used. This matches a wider tidy-up of vague locals such as `val`, `year` and `centerThan` in nearby code.

I'll rename it to `cameraAngles` in both places. I'm keeping it a plain rename and not pulling the duplicated pair of lines into a helper, because that would change the structure beyond what is asked. The variable is local to each block, so nothing else refers to it. No new test is needed. Any existing check should still find the container's y rotation equal to the camera's yaw, with x and z at zero.